After a dynamics refresh, the readings/waveforms display picks up its two status flags from the previous refresh, not the one just read, so it runs one cycle behind the trip unit's real status. Also, when fetching trip history fails, the "Getting Trip History from Trip Unit ..." progress window stays open behind the error. The display should reflect current status, and the progress window should close on failure.

In the refresh path, displayReadingsWaveforms gets two booleans from _dynamics.StatTU.Status: bit 0x20000 set, and bit 0x4 clear. But _dynamics is assigned frmDynamics only after this call and after processStatus, so the flags always come from the prior read. The comment even says so. I could move the _dynamics assignment earlier, but processStatus and other code may compare old against new state, so I'll leave the ordering alone. Instead I'll read the bits from frmDynamics directly and reword the comment. The CTRating / 10 argument stays as it is.

In the trip-history fetch, the FormProgress is created inside the try, so the catch can't reach it. When SendMsg or the read throws, intfPortError runs while the progress form stays up. I'll create the form before the try and close it in the catch ahead of intfPortError. I'm not using a finally because the success path probably closes it already, and that still needs a check. A test should confirm that a port exception leaves no progress form open, and that a status change shows up in the waveform flags on the same refresh.